The helper that turns a native inline-or-pointer string into a managed string is named `ass`. That name says nothing about what the function does. It reads badly in a codebase that people have to maintain. It also sits apart from the other marshalling helpers, such as the ones for GUIDs and byte vectors, which share a single overloaded name. I want the string helper renamed to fit that convention. Every caller in the LocalService conversion routines should be updated, and behaviour must not change: the same bytes are read and the same strings come out.

Right now the string reader `ass(std.u*)` takes the size from offset 16 of the string. It reads the characters inline from the first 16 bytes while the capacity at +20 is under 8. Otherwise it reads them through the pointer stored there. The LocalService converters call it for the connector name, the path, a service's provider and name, a program's title, description, actor and director, and an attachment's type. Next to these calls, the GUID and byte-vector fields already go through overloads of `MarshalValue`. The odd name is just a wart, and it hides the fact that all of these helpers do the same kind of work.

I'm renaming the helper to `MarshalValue` instead of giving it a new descriptive name. That way it joins the existing overload set, and the converters read uniformly. Overload resolution stays unambiguous because `std.u*` is a different pointer type from `_GUID*` and `std.br*`. I'll still check that no other `MarshalValue` overload takes a `std.u*`. The body and its offsets stay untouched, and so does the logic around them: the null-versus-empty handling of the path, which checks the int at +164, remains as it is.

The rename has to reach every call site. The converters here are probably not the only users of `ass`, so I'll search the whole project and fix any stragglers; the compiler will flag any I miss. There's no behavioural edge case, because only the name changes. A test should pin down that strings with a capacity under 8 come from the inline buffer and longer ones come through the pointer. It should also check that the path still comes back null when the flag at +164 is zero.